When TextModify processes a source folder with subfolders, it writes every output file flat into the target folder under its bare file name. Files with the same name in different subfolders then overwrite each other, and one text is silently lost. The output should mirror the source tree, so that each file keeps its own relative path under the target. This should hold for the replace, encode and split operations.

Right now the replace and encode loops build the output path as txtTarget plus names[i], and names[i] is probably only the file name. The split loop derives orig_adj from names[i] in the same way. So sources\a.txt and sources\more\a.txt both map to target\a.txt, and the second save replaces the first. I have archivos[i], which holds the full source path, and path, the chosen source folder. If archivos[i] starts with path, I can strip that prefix and the leading backslash to get the relative path. I keep names[i] as a fallback for files outside that root, for example in single-file mode. The loops then need Directory.CreateDirectory on the output's parent before saving, because the subfolder won't exist under the target yet. For split, orig_adj has the extension removed with Replace(typeorig, ""). That was already true of the bare name, but it now acts on a longer string, so it probably needs another look.

The test should run multiple mode with two a.txt files, one at the root and one in "more". It should do a regex replace and then check that target\a.txt and target\more\a.txt each hold their own rewritten text. The success message should appear exactly once.